The batch Insert and Update methods on the base repository do nothing unless the caller enumerates the result. A caller that ignores the return value or stops enumerating early silently loses writes. Calling either method should write every entity right away.

Today Insert and Update over an IEnumerable<TEntity> are iterator methods. The foreach with yield return means the body does not run until someone enumerates the returned sequence. Each InsertAsync or UpdateAsync call is made only when its item is reached. A caller who writes repo.Insert(list) and discards the result gets no inserts at all. Breaking out of the loop, or calling something like First on the result, leaves the rest unwritten. Enumerating twice writes everything a second time. The existing comment admits this behaviour, but callers almost certainly expect a plain method call to take effect.

I will drop yield and put the entities into a local List<TEntity> as each write finishes, then return that list. The return type stays IEnumerable<TEntity>, so call sites compile unchanged. I am keeping the blocking .Wait() per entity and the one-by-one order; making these methods async would be a wider change. Both comments need rewriting to describe the eager behaviour. A test should call Insert or Update without enumerating the result, check that every entity was persisted, and check that enumerating the result twice does not write anything again.